The tolerance comparer for doubles is nested privately inside PlacingTests, so other test classes that compare coordinates can't use it and would have to copy it. Other tests need one shared comparer that treats doubles within a millionth as equal.

Today `Near` is a private class nested in `PlacingTests`. It implements `IEqualityComparer(Of Double)`, calls two values equal when their difference is under 0.000001, and returns 0 from `GetHashCode` so that every value lands in one bucket. Because it is private, only `PlacingTests` can pass it to assertions such as `Assert.Equal` with a comparer. Other test classes that check coordinates would have to write their own copy. I'm not keeping a private copy here and adding a public one elsewhere, because two comparers would drift apart.

So I'm making it a top-level `Public Class Near` in the shared test helper file next to `HostRun`, and deleting the nested one here. The body and tolerance stay exactly the same. Nothing in this file should need editing, since a simple `Near` reference should resolve to the new class in the same project. The constant hash is still correct: equal values always share the one hash. Tolerance equality is not transitive, though, so the comparer should only be used for pairwise assertions, never in sets or dictionaries. The existing tests that already use `Near` should pass unchanged and are enough to cover the move.